The OK, Cancel and Delete buttons in this context no longer build: they assign padding directly to the button's TextPadding, and the button class now expects padding to go through its setter method. The three factory methods need to set the padding the supported way so the context compiles and the buttons keep their text padding.

Each of the three factory methods (_CancelButton, _DeleteButton, and the one building the OK button) creates a MeasuringButtonElement from an AttributedString in the OK/Cancel font and a localization key. It then assigns ButtonTextPadding() to but.TextPadding before returning the button. The button element's API has probably already moved from a settable TextPadding property to a SetTextPadding method. That method may also recompute the measured size or invalidate layout, which a bare field write would skip. I'll still confirm its exact signature on the button class.

The fix is a one-for-one swap in all three spots: pass ButtonTextPadding() to SetTextPadding. I won't cache or restructure anything else. Still to check: whether other contexts set TextPadding the old way, and that ButtonTextPadding() returns the type SetTextPadding accepts. A test should build each button and check that its padding and measured bounds match ButtonTextPadding(), so the text isn't clipped or left unpadded.